The method in the SQPulseBrokerHostService namespace that logs entry and exit and then returns StatusList wraps that in a try/catch. The catch only logs exit again and rethrows, and it declares an exception variable it never uses, which raises a compiler warning. The method should be made straightforward without changing its behavior.

The method builds methodNamespace from the reflected type and the method name. It then calls logger.LogEnter and logger.LogExit and returns StatusList, all inside a try block. The catch takes an Exception ex, calls logger.LogExit a second time, and rethrows. Nothing inside the try is likely to fail except the logger calls. If LogExit throws, the catch would call it again. The unused ex triggers an unused-variable warning. The handler adds noise and no real protection.

I considered keeping the block and dropping the variable name, or moving the exit call into a finally. Neither makes sense when the body is just a property return between two log calls. So I am removing the try/catch and keeping the straight sequence: LogEnter, LogExit, return StatusList. For normal calls nothing changes, so a test only needs to check that the method returns StatusList and logs entry and exit once each.